Several handlers and helpers in the AMT Info Browser use local names that hide what they hold, such as `x`, `sheetMove`, `Obj1`, `obj1`, `tag1`, `computer1` and `tmpVal`. The tab control's draw handler is named `tabControl1_DrawItem`, yet it draws `tabcontrol2`. These names make the Excel export, the tree and list lookups and the circuit-breaker code harder to read and easier to misread. The names should say what each value is. The draw handler's name should match the control it serves. Behaviour must not change, and the designer wiring must keep pointing at the right handler.

The Excel export creates an `Excel.Application` and gets its `Workbooks`. It keeps the result of `books.Open` or `books.Add` in a variable called `sheetMove`. That variable is a workbook, not a sheet, and nothing gets moved. It is saved, closed with `Close(false, filepath, ...)`, and then released through `NAR` after the range, font and worksheet and before `books` and `appExcel`. The release order matters for getting Excel to exit, and a reader who sees `sheetMove` next to `sheetWork` could easily swap them. I'll rename it `workbook` and keep every call, its arguments and the `NAR` order exactly as they are.

In the loop that adds a target to the tree, `x` holds the `AmtSystem` from `node.Tag` and is compared with `target.HostName`. `nodeSystem` says where that value comes from. Other files have the same problem, and those names change together with this one. In `discoveryListView_MouseDown`, `selectedNode` holds a `ListViewItem`, so it becomes `selectedItem`. In the removal loop, `computer1` becomes `listedSystem`. In `GetUintForIP`, `tmpVal` becomes `addressBytes`. In the policy loader, `connectedToPolicy` is set when a matching policy is found, so `policyFound` fits better. `policyconn` becomes `newPolicy`, and `tag1` becomes `discoveredSystem`. The `Obj1` parameter becomes `serviceOptions`, along with its doc comment. The local `obj1` dialogs become `servicesDialog`, and the loop variable `ch` becomes `entry`. I'll leave names like `strPortvalues1` and `str` alone for now so the change stays focused.

The one rename that isn't local is `tabControl1_DrawItem`, which becomes `tabcontrol2_DrawItem`. Its body already uses `this.tabcontrol2.GetTabRect`, and the handler is wired in the designer with `this.tabcontrol2.DrawItem += new DrawItemEventHandler(...)`. That subscription has to change at the same time or the build breaks. I'll use the control's existing lowercase name rather than renaming the control, which would spread into a lot of designer code. I should also search the project for any other reference to the old handler name.

Since every change here is a rename, the build itself is the main check. A stale reference fails to compile, except where it hides behind reflection or strings, so I should grep for those names. When checking by hand, the points to cover are these. Exporting the event log should still create or save the file, and no Excel process should be left running afterwards. Tabs should still be drawn by the custom handler. Right-clicking an empty spot in the discovery list should still disable the menu items. Loading a system with a matching policy should still set the filter checkboxes.